The shape editors use no shared naming for their control points and the property updates those points send. The callout tip is called `Tip`, `TipPoint` or `PT_TipVertex` depending on the editor. The tip's property type also differs from shape to shape, even though a comment in the oval callout editor says the tip property is meant to be shared with the rectangular callout. The angular dimension handles and property carry their own odd names too. I want one consistent vocabulary across all editors, so that the same handle or property means the same thing everywhere and is easy to find.

Right now the angular dimension editor registers two diamond handles, `ConfigArcSizeFactor` and `ConfigArcOriginFactor`. Both sit on the line from the center to the start point, placed by `ArcSizeFactor` and `ArcOrigin` through `CalcPointOnLineByDistanceFactor`. While dragging, `MoveCustomControlPointTo` turns the pointer position into a length ratio and calls `SetArcSize` or `SetArcOrigin`. On release, the editor asks the static `ShapeAngularDimension.CalcDataForSetting*` helpers to build a `paraData` object, passing it by `ref`. It then wraps the result in an `AngularDimensionDataWrapper` and fires `FireEvent_AskToModifyShape` with `ShapePropertyType.AngularDimensionData`. The callout editors do the same kind of work, but each one names its tip, base point and bezier handle differently. They also send the tip under three different property types: `CalloutBoxRect_Tip`, `Tip` and `PT_LocationTip`.

That inconsistency is the real problem. The oval line editor's comment says it reuses the rectangular callout's tip property "so both shapes share one property for the tip". Yet the rect-line-with-bar editor sends `ShapePropertyType.Tip`, which is a different member. Whoever consumes these items has to know three spellings for one concept. I'll collapse them into one control point vocabulary: `CalloutTip`, `CalloutTipBaseCenter`, `BezierControlPoint`, `AngularDimensionArcSize` and `AngularDimensionArcOrigin`. On the property side that means `TipPoint` for the tip and `AngularDimension` for the angle data.

I'm renaming outright rather than adding aliases with equal enum values. Aliases would leave the old names usable and the confusion would come back. The cost is that every reference has to move at once. That includes the enum definitions, every editor that registers or matches these handles, and the model-side code that applies `ShapeDataItem`s by property type. I still need to check whether `ShapePropertyType` values are persisted or keyed anywhere, such as undo records or saved documents. If they are, merging three tip members into one must not change the meaning of stored data.

In the angular dimension release handler I'm also switching the `CalcDataForSetting*` calls from `ref` to `out`. These helpers compute fresh data; they don't read what the caller passes in. `out` says that and makes the compiler enforce assignment on every path inside them, so their signatures change together with the call sites. One catch: the `default` branch of the switch doesn't assign `paraData`, and the `paraData != null` check follows the switch. So the local's declaration has to keep a null initializer, or definite assignment fails. The helpers may still return null to mean "nothing to change", so the null check stays.

Behaviour should otherwise be identical. `needCalc` is still set to true only for the start and end points, not for arc size or origin. The handles are placed, drawn as diamonds and mapped from image to view coordinates exactly as before. The only difference is the key used to store and fetch them through `_controlPointManager`. A rename that misses a single `GetControlPoint` lookup would fail quietly, because the handle would just not draw. So I'll search for every remaining use of the old names instead of trusting the compiler alone, though removing the old members does make most misses compile errors.

For tests, I'd pin down that dragging and releasing the arc size and arc origin handles fires one modify request with `ShapePropertyType.AngularDimension` and a wrapper whose `needCalc` is false. Start and end drags should give true. Releasing the tip on each callout editor should produce `ShapePropertyType.TipPoint` carrying the dropped point. After a shape is selected, each editor should find its handles under the new names, so custom control points come back non-null and the diamonds are drawn.